When the ticker plant looks up the last update time for the money market data and the table has no rows, the query returns a NULL "maxtime" or "mintime", and reading it throws. Empty data should not crash the lookup. It should leave the default time unchanged.

Two places read a single aggregate column, "maxtime" in one and "mintime" in the other, inside a while loop over m_objDataReader, and assign it to nLastUpdateTime with GetInt32. An aggregate such as MAX or MIN over no rows still returns one row, but the value is NULL. GetInt32 on a DBNull column throws, so the reader is probably never closed or disposed on that path, and the caller gets an exception where "no data yet" is the expected answer.

The smallest fix is to check IsDBNull on the ordinal before calling GetInt32, and skip the assignment when it is NULL. nLastUpdateTime then keeps whatever it was set to before the loop. I still need to check that this starting value is a sensible sentinel for callers. I could use COALESCE in the SQL instead, but that would hide the default in the query text. Tests should cover an empty table, which should return the initial value without throwing, and a populated table, which should return the actual max or min.